Picking a web page from the TopWebPages form is broken. It still opens the web page list through the old action-style entry in the WebPageManager dictionary, and that entry no longer fits how the project now opens windows. The select dialog should open the web page list under the WebPageManager WinForms module, the way other list windows are opened, and still return the chosen page.

Right now the code builds a Param in ShowMode.Select and calls WindowsHandler.Show with Dictionary.Action.ListWebPage. It reads param.Object as soon as Show returns and ignores anything that isn't a WebPage. The WebPageManager Dictionary is being reorganized across the project: other files now reach it with `using static`, and the new menu set list opens its windows by module plus object. So the single action-name overload is probably the wrong way to open windows now. I'll switch to the form that takes the module name, Dictionary.WinFormsName, plus an AccessDescription for Dictionary.Objects.UI.WebPageList, and pass the same param.

I'm not going to add a new action key to keep the old overload working, because every other caller is moving to module plus object. The null check and the `as WebPage` cast stay as they are, so a cancelled dialog or a non-WebPage result is still ignored. I still need to confirm that AccessDescription resolves through this file's usings. A test should check that selecting a page in the list fills param.Object with that WebPage, and that cancelling leaves it null.